On Mono, the rich-text box in the multilingual remarks tab reads the closing paragraph mark of a text's RTF as one more line break. Every time a remark is opened and saved, it gains a trailing newline. The dialog should show and store a remark exactly as it was entered, so repeated edits stop growing it. The test of the order remarks dialog should check the text unchanged.

The remarks test opens the order's remarks dialog from the edit window's row menu. It joins each page's name with the text of that page's TextBoxBase. Right now it trims trailing '\n' from that text, because Mono's RichTextBox ends every loaded text with an extra line break. That trim only hid the symptom in the test. In the application the extra break is real: the control turns the closing \par into a newline, the TextChanged handler writes tb.Rtf back into value[sprachID], and the stored text grows by one line break with each save. The proper fix is in the tab control that builds the boxes. After setting Rtf, if the text ends with "\n", I select that last character and replace it with an empty string.

The test workaround then has to go. The test should read the page text raw, with no TrimEnd. That way it pins down that the box shows the text exactly as stored, with no trailing break. An open-then-save round trip should also leave the remark's length unchanged. One edge case: a text that legitimately ends in a newline would lose it. That probably needs a look on non-Mono runtimes, where the extra break may not appear.